The merge result's fields are named VideoTrackId and AudioTrackId but actually hold the sample counts of each track. A comment has to warn readers about this. The fields should be named for what they carry, so callers don't misread them as track identifiers.

Right now, the successful path of the merge builds a MergeResult with VideoTrackId set to video.SampleCount and AudioTrackId set to audio.SampleCount. A comment admits the names are wrong. Anyone reading a caller sees "track id" and may treat the value as an identifier, for example comparing it to a track's ID in the boxes. Fixing the names is better than keeping the comment or adding new fields beside the old ones. Otherwise the misleading pair stays around and callers have to pick between them. So I'll rename the two fields in MergeResult to VideoSampleCount and AudioSampleCount and drop the comment. OutputSize and the merge logic stay as they are.

The fields are internal, so any reader of VideoTrackId or AudioTrackId in the same assembly will stop compiling. I still need to find those readers and update them, including any tests that assert on them. A test should check that after a merge, each field equals the number of samples in the matching input track.